When a micro chart's type dialog opens for an existing chart, the category pane highlights the wrong entry. A Columns chart shows Win Lose selected, Win Lose shows Bar, and Bar shows Pie. Pie and Bullet Graph point past the end of the list. The pane should highlight the category that matches the chart's current type.

The switch on chartType_ maps each spark chart type to an index in mozPaneCategory. It assumes seven entries, with Area at 1, Columns at 2, Win Lose at 3, Bar at 4, Pie at 5 and BulletGraph at 6. The pane actually holds five items in this order: Line, Columns, Win Lose, Bar, Pie. It has no Area or Bullet Graph item. So every type after Line is off by one, and the Pie and BulletGraph indices of 5 and 6 are out of range for five items. I'm not sure what SelectItem does with an out-of-range index; that still needs a look.

I'll remap the cases to match the real pane order: Line 0, Columns 1, Win Lose 2, Bar 3, Pie 4. I'll drop the SparkArea and BulletGraph cases rather than map them onto some other item, because a wrong highlight is worse than none. The existing comment already says that types without a case leave the pane selection untouched, and SelectDefaultButton still runs afterwards. I'll add a note listing the five pane items so the indices can be checked against it later.

A test should open the dialog once for each of the five types and assert that the selected pane index matches. It should also check that Area and BulletGraph leave the selection as it was.